Under Mono, the Modbus map window misbehaves. The first time it is opened with View or Edit, the window hides itself again instead of staying visible. Editing a Slave ID or base address cell can also trigger change handling over and over. The window should open and stay open on Mono, and edits should be handled once, as they are on Windows.

Right now frmModbusMap_Load calls BeginInvoke(new Action(Hide)) and then sets ShowInTaskbar to false every time Load fires. On Mono, the first View/Edit sets ShowInTaskbar, and that creates a new handle and raises Load a second time. So the window the user just asked to open gets hidden again. I'll check HasBeenShown and return early, so only the start-up Load hides the window. Tracking this with my own flag would also work, but HasBeenShown already means exactly this. The SDI-12 map, relay control and report triggers forms need the same guard.

In the cell validation path, the Slave ID and base address values are written back as value.ToString() to normalise them, for example "007" becomes "7". Mono raises CellValueChanged even when the new string equals the old one, so the handler probably re-enters on every write. I'll write back only when the normalised string differs from the current cell value. The style update stays unconditional, so changed and default styling still applies. This relies on the cell's Value being non-null in that branch, which is worth a quick check. A test should confirm two things: entering "007" stores "7" and fires one change, and the form stays visible after its first View/Edit.